The glass drawing code leaks device contexts. Each time text is drawn on the glass, the window DC obtained with GetDC is never given back to the window. The memory DC's saved state is also not properly restored before the DC is deleted. Over a long session this can exhaust GDI resources and break painting. Every DC should be balanced correctly.

Right now the import named ReleaseDC is declared with the shape of a state-restore call, taking an hdc and an int. The code calls it as ReleaseDC(hdcmem, -1), clearly meaning to undo the earlier SaveDC on the memory DC. But user32's ReleaseDC actually takes a window handle and a DC handle. So that call does not restore anything. It passes a memory DC as a window handle and -1 as a DC. Meanwhile the DC that GetDC returned for the window is never released, so each drawing pass leaks one.

I'll import gdi32's RestoreDC for the -1 restore and use it in both spots that currently misuse ReleaseDC. Then I'll give ReleaseDC its real signature (hwnd, hdc) and call it once, after the memory-DC block ends, so the window DC goes back whatever happens inside. Restoring before DeleteDC keeps the SaveDC/RestoreDC pairing tidy even though the DC is deleted right after. I still need to check that hwnd in that function is the same window that was passed to GetDC. I also need to check that no early return skips the release. A useful test is to draw text repeatedly and confirm that the process's GDI object count stays flat.